Every model that enforces a unique code or tag (areas, assets, entities, parts, buildings, vehicles, both equipment types) repeats the same inline lookup and cast to find another stored record with the value. I want one shared check on the database connection that never counts a stored record as its own duplicate, so every model behaves the same way.

Today the area check calls QueryForRecords on the shared connection for FuUnitNumber, casts each result to MIVATIXArea, and flags InternalTagUniqueness if any result's Id differs from this record's Id. The same query, cast and Id comparison appear in each other model, and only the concrete type in the cast and the field being checked change. Any exception from the query goes straight up through PerformInternalValidation. I am putting one virtual method on the connection class, next to QueryForRecords and FindByUniqueName, rather than on a business-object base class. The connection already owns the lookup, and a virtual method there can be overridden by a different store. It compares Id through MIVATIXBusinessObject, so callers need no cast.

Error handling should probably follow FindByUniqueName. That means a failing query returns false, so no clash is reported, not an exception. I still need to check whether anything relied on that exception. SyncStatus conditions and branch placement stay in the callers. A null value is passed through as before. Tests should check two things: a saved area checked against itself gets no error, and a second area with the same FuUnitNumber and a different Id does get one.